In the bottom sheet's pan handler, the local named totalY does not hold a total on iOS. There it holds the step since the last update, yet it is still called a total. Readers misread the drag math. Rename it so the name says what it holds, with no change in behaviour.

In the pan handler, totalY starts as e.TotalY. On iOS it then has _lastGestureY subtracted from it, or is replaced by _closeYPosition minus BottomSheet.TranslationY when e.TotalY is negative. It is then added to BottomSheet.TranslationY and clamped between 0 and this.Height. So on iOS it is never a running total. It is a per-update change, the same "step" the comment on _lastGestureY mentions. Keeping the name totalY next to e.TotalY invites someone to treat the two as the same thing.

I'm renaming it to gestureDeltaY in every place it appears, and leaving the arithmetic and the clamp alone. The Android path keeps using e.TotalY directly, and that path is unchanged. Since this is a pure rename, no new behaviour needs a test. Existing drag tests, if any, should pass as they are. The sibling renames in the same cleanup touch other files, and none of them affect this handler.